The trace-tabs test that loads a scope picture does not go through the real left click on the first picture. It calls the image setter and assigns the trace's scope image itself. A break in the click handler or its file dialog would therefore go unnoticed. The test should drive the actual click, with its dialog answered by the bitmap.

Today the test writes a bitmap to disk and then imitates the handler by hand. It calls Main.OTDR.ScopeTab.SetImage(bmp) and copies ScopeTab.ScopeImage.Image into Graph.PrimaryTrace.ScopeImage. After that it unloads the trace and reloads it from the saved file. This only checks my copy of what the handler does, not the handler. I want to invoke the private PictureBox_Scope_MouseClick on frmMain through reflection. I pass PictureBox_Scope and a left-button MouseEventArgs, and let a timer answer the file dialog with the bitmap path.

PrintTests already has a private shared Answer that does exactly this. It puts the name into the dialog's editable combo box and presses the accept button. Past five seen dialogs it closes the dialog so the test fails rather than hangs. Rather than duplicate it, I move it into the MainForm module as Friend so both test classes share it. The test should still pin down that the reloaded trace carries the scope image.